Report composition fails on some report formats. A column list that ends with a comma followed by whitespace keeps its comma, and a table nested under a child table inherits its parent's filter still written against the "Child" alias. That alias means nothing inside the parent subquery. Both produce broken SQL, so these reports cannot run. The unused MineRo.Common import should go too.

The trailing-comma helper checks sb.ToString().Trim().EndsWith(","), so it fires when the comma is followed by spaces. But it then always deletes the last character of the builder. With "T.A,T.B, " it strips the space and leaves the comma, so the SELECT list stays broken. Removing the character at sb.ToString().LastIndexOf(',') deletes the comma itself whatever whitespace follows it, and the guard guarantees a comma exists. Trailing whitespace survives, which SQL tolerates. A test should cover the plain case, the whitespace case, and a string with only interior commas, which must stay untouched.

For a table whose parent also has a parent, sqlWhere[tablename] embeds sqlWhere[PTableName] inside the IN subquery built from pquery. That parent clause is written against "Child.", and the alias probably does not exist in the subquery. So I rewrite "Child" to the table's own name before embedding it. Replace is blunt: any column or table name containing "Child" would also be rewritten. I should check that no real identifiers contain that text, and test a three-level hierarchy.